The Google Calendar timeline plugin carries some needlessly verbose C# that makes it harder to read than the rest of the codebase. The plugin class is tagged with the full attribute class name and empty parentheses. A delegate is called through an explicit `.Invoke()`. A method group is wrapped in a redundant explicit `Func<...>` construction. We want the registration code to read idiomatically and cleanly, consistent with the tidy-up going on elsewhere in this plugin. Behaviour must stay exactly the same: the same timeline type, factories, loaders and source type get registered in the same order.

The plugin class carries `[PluginAttribute()]`, the long form of the attribute with empty parentheses. Its registration method hands `RegisterTimelineFactory<GoogleCalendarTimeline>` a lambda whose display-name callback calls `timeline.TimelineType.GetDefaultDisplayName.Invoke()`. It passes `RegisterAddTimelineViewModelFactory` a `new System.Func<WizardModel<TimelineEditorWizardState>>(serviceLocator.GetInstance<AddGoogleCalendarTimelineViewModel>)`. All three forms compile and work. They are noise that C# lets me drop: the `Attribute` suffix and empty argument list are optional, a delegate can be called directly, and a method group converts implicitly to the parameter's delegate type.

I'm leaving the rest of the method alone. That covers the string table lookups, the `TimelineType` construction with `WithAllowMultipleInstances(true)`, the day view loader, the source type chain and the activity fetcher. This is purely cosmetic, in step with the other cleanups in the plugin, such as dropping the `A` alias for `Properties` and renaming the `_textDataSerializerLazy` property to `TextDataSerializer`.

The one thing to watch is the method group conversion. If `RegisterAddTimelineViewModelFactory` has overloads taking different delegate types, removing the explicit `Func` could make the call ambiguous or bind to a different overload. I'll check its signatures before trusting the short form. The explicit wrapper may exist because `GetInstance<T>` returns the derived view model type while the parameter expects a factory of `WizardModel<TimelineEditorWizardState>`. Method group conversion allows return type covariance for reference types, so that should still bind. Likewise, `GetDefaultDisplayName` must be a delegate-typed property for the direct call to compile, and its existing use with `.Invoke()` implies it is. For `[Plugin]`, the compiler resolves `PluginAttribute`, unless some other `Plugin` type in scope is also an attribute. I'll confirm nothing like that exists.

Since behaviour shouldn't change, a successful build is the main check. A smoke test should still pin down that loading the plugin registers the Google Calendar source type. It should also confirm that creating a timeline through the registered factory yields the default display name from the timeline type. Finally, it should check that the add-timeline factory returns an `AddGoogleCalendarTimelineViewModel` from the service locator.